Several local names in the battle stage code say the opposite of, or something different from, what the values hold. The flag that is true when the player's main building is missing or dead reads as "intact", the fade-out start time is called a fade-in start, and the last-campaign-map check is named as if there were only one map. Anyone reading the end-of-battle achievement logic or the end-game fade is likely to misread it. I want these names to describe what the values actually are, with no change to game behaviour. Similar misnamings elsewhere should be cleaned up the same way.

In the end-of-battle bookkeeping, a local named bMainBuildingIntact is set to `mainBuilding == null || !mainBuilding.IsAlive`. The comment above it already says it is true when the building is missing or not alive, so the name is inverted. That matters because it feeds the Veteran achievement condition, `bMainBuildingIntact || bEnemySlain`, which then reads as "intact or won" when it really means "lost or won." bOnlyOneMap compares SharedState.MapNumber against Global.Consts.Campaign.BattleMap.LastMapIndex, and its own trailing comment calls it the last campaign map. In the end-game fade, fFadeInStart is TotalDuration minus FadeOutTime.Default, and the comment there describes a fade-out. bLevelObjModel carries a prefix that means nothing here, and IsPausedMenuVisible stores its result in a capitalised local only to return it straight away.

Each of these is a naming fault, not a logic fault, so I am renaming rather than restructuring. I could make bMainBuildingIntact mean "intact" by negating the expression and flipping the Veteran check, but that touches two expressions and risks changing behaviour. Renaming it to bMainBuildingLost keeps every evaluated value exactly as it is and makes the condition read as it executes. Whether Veteran should really be granted when the main building is lost is a separate question that still needs a look. I am only making the name honest so that question becomes visible. I rename bOnlyOneMap to bLastMap and fFadeInStart to fFadeOutStart. For IsPausedMenuVisible I return the expression directly. The operands and short-circuit order stay the same, since it is still `!m_bIsTutorialEnabled && (...)`.

The same kind of misnaming shows up in files that change alongside this one, and I fix them in the same pass so the cleanup is consistent. fLoss in the Tactician becomes fHealthRatio. lostHealthFraction becomes remainingHealthFraction. A "damage" that actually holds HealthNow is renamed. A heal amount that is really extra duplicate damage is renamed. The frame-time bounds named as framerates are renamed. The TimeFormat fields named DaysMinutesHours and MinutesHours become HoursMinutesSeconds and MinutesSeconds. The public TimeFormat fields are the only renames with reach beyond a single method, so every use of them across the project has to be updated or the build breaks. The others are method-local, so the compiler catches any miss.

There are no edge cases in the usual sense, because no condition, bound or arithmetic changes. The one thing to check carefully is that each rename is applied to every use inside its scope. bMainBuildingIntact is declared near the top of the long end-game method and used much further down at the Veteran check, so both sites must change together. fFadeInStart is used in the Increment call right after its declaration.

For tests, the point is to confirm the behaviour is unchanged. A test of the end-of-battle path should pin down that Veteran progress increments when the player's main building is gone and also when the enemy's main building is slain. It should also pin down that Victor and Conqueror increment only when MapNumber equals LastMapIndex. A test of IsPausedMenuVisible should check that it is false whenever the tutorial is enabled, and otherwise follows the two panels' visibility.